The theme's brushes are supposed to take their colour from dynamic resources such as "UiTextTheme00", "UiTextTheme06", "White", "ColorTheme01" and "UiTheme02", and follow the Light or Dark variant. Today the calls that attach those resource bindings to each SolidColorBrush's Color do not reliably reach the binding overload meant for an IBinding. A brush that never gets its binding keeps the default colour of a new SolidColorBrush, so text and surfaces come out with the wrong colour. Every one of these brushes should be bound so it shows its palette colour in both variants.

Each brush factory in CompiledAvaloniaXaml follows the same steps. It creates the brush and sets ctx.ProvideTargetProperty to SolidColorBrush.ColorProperty. It builds a DynamicResourceExtension for a key and calls ProvideValue(ctx) to get an IBinding, then clears the target property. It calls item.Bind(SolidColorBrush.ColorProperty, binding), pops the parent and returns the brush. The comment on the first factory says it plainly: the colour comes only from this binding. If the binding is missing or goes the wrong way, the brush stays at the default colour until the key resolves, which here means never.

I think the cause is how that two-argument Bind call is resolved. The file names every type with global:: and has no import of the Avalonia namespace. The Bind overload that takes an AvaloniaProperty and an IBinding is probably an extension method in that namespace, with a trailing anchor parameter that defaults to null. Extension methods only come into scope through a using directive, so the call as written probably fails to resolve, or fails to resolve to that overload. I still need to check the exact overload set in the Avalonia version the project uses. Either way the fix is the same.

I want to import Avalonia at the top of the file and pass the anchor as an explicit null at every call site. The import brings the extension into scope. The explicit third argument makes the call match the three-parameter signature directly, so it does not lean on default-parameter handling that might pick some other candidate. Null is the right anchor: these brushes are resources, not controls, and the resource lookup already gets its context from ctx before ProvideTargetProperty is cleared. I could instead write out each call as a static call on the extension class with a fully qualified name. That would fit the file's global:: style, but it means guessing the declaring class's name in every factory. One using line and a consistent argument list is less fragile, and it keeps all eight call sites the same.

All eight calls need the same treatment, including the several factories that bind to "White" and the two that bind to "UiTextTheme00". If I miss one, that brush stays at the default colour in a way that is easy to overlook. Nothing else in these factories needs to change: the ProvideTargetProperty handling, the PushParent/PopParent order and the returned object stay the same. Adding the using directive is a small risk, because some short name could now clash with a type in the Avalonia namespace. Every other reference in the file is fully qualified, so I don't expect a clash, but the build will show it.

On the test side, the existing ThemeTests already check that the dark and light themes hold brushes in the palette colours. That is the check that would catch a brush stuck at its default colour. It should also be clear that the keys the control themes and the dark theme read actually resolve. I'll add a test that shows a Border with the Theme applied. For both ThemeVariant.Light and ThemeVariant.Dark, it asserts that TryFindResource finds keys such as "UiText", "ToggleSwitchThemeMinHeight", "ButtonBorderThemeThickness", "ToggleButtonBorderBrush", "TabItemHeaderFontSize", the DateTimePicker flyout button brushes and "StringDatePickerDayText". Each failure should name the key and the variant.

Between them, the two tests pin down what matters. Every key the themes depend on must exist in both variants, and every brush built here must end up with its palette colour instead of the default one.